When the dashboard loads or comes back into view, it doesn't work out again whether the phone has internet or how the current device is reachable. It should work this out every time, so that the dashboard loads its data from the APIs that can actually be reached.

The dashboard chooses which APIs to load from based on IsInternetAvailable and DashboardState. Nothing in the two lifecycle paths I'm touching sets those values: the initial load and the return to the page both end their permission region right after clearing _hasChangedLocationPermissions. If they are never set, the dashboard can pick the wrong source. In the initial load this matters most, because the device-information step that runs next decides the bottom bar. I'll add one private helper and call it at the end of both regions, so the two paths can't drift apart.

The helper reads Connectivity.Current.NetworkAccess and treats only NetworkAccess.Internet as available. It sets DashboardState to None when CurrentDevice or its Device is null. Otherwise it parses CurrentDevice.Connectivity into DashboardConnectivityEnum by name. That parse throws if the two enums ever stop sharing member names, so this still needs a check. Tests should cover three cases: no device, a device with each connectivity value, and losing internet while away from the page.